The spot light property panel sometimes shows the wrong intensity or range on its sliders. When a light's stored value lies outside the slider's earlier limits, the slider clamps it to the old range. Meanwhile the input field next to it shows the true value. Both controls should agree and reflect the light's real settings.

In the spot light branch of the panel refresh, I read the light's intensity and range and assign each to its slider. Only after that do I set the slider's minValue and maxValue from DefaultProperty. Unity clamps a slider's value to whatever limits it has at the moment of assignment. So a value outside the previous limits gets cut, even if it fits inside the MIN_LIGHT_INTENSITY..MAX_LIGHT_INTENSITY or MIN_LIGHT_RANGE..MAX_LIGHT_RANGE bounds about to be applied. The input fields still take the raw fIntensity and fRange, so the two controls can disagree. The comment above the intensity code describes exactly this clamping, and it goes away once the order is right.

The fix is to set min and max first and the value last, for both intensity and range. I keep the input field updates as they are. The area light panel has the same pattern for intensity, length and width, and so does the sun panel for intensity and angle, so I reorder those too. A test should load a spot light whose intensity and range sit outside the slider's prior limits but inside the new ones. It should then check that each slider's value equals the stored value.